The job view panel no longer builds against the current shared command and analysis types. The zoom-to-member command constant it uses on double-click, the design-specific severity values it checks for problem icons, and the entity type it passes when collecting selected members do not match what the other libraries now expose. The panel should compile again and behave as before: zoom to the selection, and show red or amber icons for non-designed members.

Today a double click ends in _mainFrame.DoCommand with CommandType.CommandZoomToMember, and the comment says the command acts on whatever selection the earlier single click pushed to the job tree. Since the other libraries changed, that constant and Severity.DesignError / Severity.DesignWarning probably no longer resolve, and detail.Entity from _jobPortal.Job.SelectedItems probably no longer has the type BuildSelectionList expects. I would rather point at what exists now than bring back the old names: the zoom goes through the panel's own LocalCommands.ZoomToSelection, which still needs a check that the main frame handles it with the current selection. The icon logic keeps its order, Severity.Error then Severity.Warning, error ahead of warning as the comment says.

The cast detail.Entity as IEntity gives null when the entity is not an IEntity, so I still need to confirm BuildSelectionList copes with null and does not throw. A test should check that a double click zooms to the selected member, and that a non-designed member gets Color.Red with index 1 when it has error messages and Color.DarkGoldenrod with index 0 when it has only warnings.